Across the automation adapters, simple getters store a value in a throwaway local (result, res, helper and similar) and then return it on the next line. This adds noise to small members. They should return the value directly, with no change in behaviour, so the code is easier to read and review.

In this sketch adapter, the Type, Root and Session getters, the consumed-state getter built on isConsumedSketch(), and getText() each assign to a local and return it straight after. The locals are never reused, checked or changed, so each pair collapses to a single return of the same expression. Type still gives ADObjectType.adPart3DSketch, Root and Session still give the stored fields, and getText() still gives null. I keep the comments, because they explain behaviour rather than the temporaries: consumption covers invalid sketches, and getText is always null.

The same pattern shows up in sibling adapters. Those include the arc and sketch-collection getters, the point wrapper's get_Point, its name and point accessors, and isObjectValid. So I apply the same rewrite there, and the remaining files probably need a look too. I leave the try/catch in the point getter and the guard in the name getter as they are. Since behaviour does not change, the existing tests are enough; at most, assert that these getters still return the same values.